The bag data class has badly indented brace blocks around the good-feel prop count and its add and use methods, mixing tabs and spaces so they no longer line up with the rest of the file. Align them with the surrounding code, leaving behaviour unchanged, so the file reads cleanly and diffs stay quiet.

In PlayerBagData, the OwnGoodFeelProp getter and the AddGoodFeelProp and UseGoodFeelProp methods have braces pushed off the file's usual single-tab indentation. Some are indented too deep and some use odd space-and-tab mixes. The statements inside are fine: the getter returns playerBagInfo.ownGoodFeelProp, and the two methods adjust it and call SaveData(). Only the brace and declaration lines need realigning to the tab style that LoadData and the other members use. I'm doing the same kind of tidy-up elsewhere, such as joining split call chains and signatures in the sign UI and collapsing an empty list initializer in the recipe UI.

I'm not touching any logic here, including UseGoodFeelProp's missing lower bound. Its comment stays, and that deserves its own change rather than being hidden inside a formatting pass. There is no new behaviour to test, so a clean build is enough. Existing callers of AddGoodFeelProp and UseGoodFeelProp should behave exactly as before.